When the Guardian restarts FAST, FAST should pick up the session named in the restart file at load, reconnect the devices and carry on with it. Today the resume is silently dropped: FAST reports that the devices are not ready even though they do connect. The wait after connecting holds up the user-interface thread, and that thread is what marks each device as connected. Resuming after a crash should work reliably. There should also be automated checks that a Guardian-enabled session starts the Guardian and writes its flag files, and that the resume at load runs the session to completion.

The resume path in the form's load handler calls tsbConnect_Click, logs "> Checking if everything is ready", and then calls Thread.Sleep for ten CheckForFeatureActivation periods. After that it reads each connect button's ForeColor, which stands in for a connected flag. If any device, PHD2 included, is not ConnectedColor, the resume is dropped. This code runs on the UI thread inside FASTMain_Load. The connect threads set the button colours through Invoke, and Invoke waits for the UI thread to handle the message. While the thread sleeps, no colour changes. When the sleep ends, the check still sees every button disconnected and abandons the resume, so the wait achieves nothing.

One option is to move the readiness check onto a background thread. Another is to make the load handler async and await a delay. Either one reshapes the load sequence, and everything after the resume would need re-checking. A smaller fix keeps the same deadline but pumps messages while waiting. I plan a loop that runs until the same ten-period deadline, calling Application.DoEvents and sleeping 50 ms between calls. The Invoke calls then complete and the colours are correct when checked, and the timing stays what it was.

The cost of DoEvents is reentrancy. Clicks or other queued UI events can now run in the middle of load. During this short startup window that seems acceptable, but it is worth keeping in mind. The check is still a fixed wait rather than a wait on actual completion. A device that connects more slowly than ten periods still drops the resume, which is the same bound as before.

The tests should pin down both halves. The first runs a session with EnableGuardian on, and points FASTCurrentFolder at the test directory, where FAST.exe and FASTGuardian.exe probably sit. It waits for the session-active, alive and must-be-restarted files to appear in FASTMyDocumentsPath1, then waits for the session to end. It checks that exactly one GuardianLog_* file exists under Documents\FAST\logs and that it eventually says "The session has ended". Both globals are restored in a finally block. The second test saves a session, clears it, disconnects until every device button shows DisconnectedColor, and writes the restart file naming the saved .fastsession. It sets DebugMode to false, probably because the resume path is skipped in debug mode, though that needs a look. It then invokes FASTMain_Load and expects the session to start within 20 seconds, finish within 300, and leave two .fit files. Run on the UI thread, this is the test that exercises the blocked-Invoke problem.